The order tests check that department orders posted through an empire land in their queues. Nothing checks what happens to those queues when the turn ends. The empire's resource stock should be spent on the construction queue and on the research queue, first queued first. Anything left over after finishing one item should move on to the next. Partial progress should be kept, and completion events should be raised. I want tests that run the real end-of-turn passes on an empire with a stocked resource and pin this behaviour down, so that a regression in spending shows up.

Today the `Post` helper calls `PreprocessOrder` and then drains `ProcessOrder` with an empty `MoveNext` loop. If a step yields another `IEnumerator`, that inner routine is skipped. For a single order job this may not matter. Department `Initialize` routines and `empire.DoPasses("GameClientState_Turn_End")` probably do yield nested routines, and driving them with that loop would quietly leave work undone. So the first thing I need is a small `Run` helper. It steps an enumerator and, whenever `Current` is itself an `IEnumerator`, runs that one to the end before going on. `Post` then just calls `Run` on `ProcessOrder`. This keeps the existing order tests working and gives me one way to drive initialization and turn passes.

Next, the spending passes need a world to spend in. I'll add `NewStockServices` on top of `NewServices`. It registers an `EndTurnService` and creates the recipe ingredient, special effect and slot databases, which the treasury or construction code probably looks up. It also loads one `ResourceDefinition` whose location is the empire itself (`Path="."`), with `TurnPassTestsStock` as the stock property. `NewEmpireWithStock` adds a descriptor carrying that property as a sealed value starting at 0, attaches a `DepartmentOfTheTreasury`, and initializes it. An `EndTurn` helper sets the stock's base value, refreshes the empire, and runs the end-of-turn passes. This lets each test say "this much arrives this turn" directly.

I could instead call the industry or science spending methods directly. The point, though, is that the real pass list actually wires those departments to the treasury at turn end. Going through `DoPasses` tests that wiring rather than only the arithmetic.

For construction, I'll queue two elements costing 100 each on a context that is registered in the repository and given a queue by `AddQueueTo`. With 150 in stock, the first element should finish. The queue should then hold only the second, identified by the order's `ConstructionGameEntityGUID`, with 50 already in its current stock. An `EventConstructionCompleted` should have been raised. The next turn I'll set the stock to 80. The second element needs only 50 more, so the queue should empty and 30 should remain on the empire's stock property. That checks two things: leftover stock carries into the next item within a turn, and unspent stock stays on the empire's stock property after the pass.

For research, I'll queue two technologies costing 100 and 50. With 60 the first is only in progress, so the test checks the partial state instead of completion. With 70 more it needs 40 to finish, and the remaining 30 should appear on the next research in progress. `EventTechnologyUnlocked` should be raised. Ordering matters in both cases: the first queued item must take the stock before the second, so the expected values only hold if queue order is respected.

One edge case is that the databases are shared across the "Databases" collection. I'll use `Touch` with names prefixed `TurnPassTests` so these entries don't clash with other tests. The events list comes from the existing `NewServices` hook, so assertions on raised events need no new plumbing.